In the date-time input editor, relative date shortcuts such as "d+5" or "d-3" do not yield the intended offset date. Also, when the typed text contains a slash, earlier cleanup of the input is lost. Both shortcut entries and slash-separated dates should parse correctly.

The lazily built fuzzMatch regex puts the whole token, including the leading "d", inside its capture group, so group 1 of "d+5" is "d+5" and not "+5". The code that reads the match probably turns that group into a day offset, and a leading "d" would make that conversion fail. I want to keep the "^d" anchor outside the group so the group holds only the sign and the digits. I am changing the group boundaries rather than trimming the "d" at each call site, because then every consumer gets a value that is already clean. Edge cases to test are "d+", "d-", a bare "d" (which should not match), and multi-digit offsets.

Separately, when updatedValue contains a '/', the code reassigns it from value.Trim(). That throws away whatever earlier normalization has already been applied to updatedValue. Trimming updatedValue itself keeps that work. A test should pin down that slash dates with surrounding whitespace still parse after the earlier processing.